The helpers that add parties to a call after a conference, a barge/park/join, or a transfer are named callReason, callState and callRecordingType. The call-setup method is named append. None of these names says what the method does, so the event-handling code is hard to follow and easy to misuse. Each should be named for what it does.

In this file, event handling branches on reason and changeType. When the sequence check D != eventSequence passes, the code calls callReason for conference additions and callRecordingType for transfer additions, passing the transfer controller address taken from crz when crz is present. The conference branch that sets crr.setConference(true) calls callState. Going by their doc comments, these helpers add conference parties, add transfer parties (the transfer controller leaves the call if it is outside the provider), and add barge/park/join parties by delegating to the conference case. Their names look like call-property accessors, which is misleading.

I am renaming them addConferenceParties, addTransferParties and addJoinedParties, and append becomes initializeCallState. Renaming is enough; no behaviour changes. I have to update every call site: the two callReason uses, the callRecordingType use and the callState use here, the declarations and the internal delegation in the helpers' file, and the append callers in newCall and the other call-setup method. A plain build should catch any caller I miss. Existing event-path tests should pass unchanged, which confirms that the same parties are added.